The return-code constants in the WDCEmbEngine error class are hard to read. Every code from ERROR_INVALID_VERSION through ERROR_INVALID_SCRIBBLE_DESIGN is wrapped in an unchecked cast to int. That wrapping suggests these values overflow a signed int and turn negative, the way high-bit HRESULT codes do. They don't. I'd like these constants written as plain hexadecimal literals, like ERROR_SUCCESS and ERROR_INTERNAL_ERROR beside them. Every numeric value must stay exactly the same, so callers and the code-to-name lookup behave as before.

Right now the class holds a block of public const int return codes. Two of them, ERROR_SUCCESS and ERROR_INTERNAL_ERROR, are plain decimal literals. The rest are hexadecimal values in the 0x20000100 to 0x22100021 range, and each is written as unchecked((int)0x...). The unchecked context and the explicit cast are only needed when a hex literal is at or above 0x80000000. Such a literal is typed as uint, and converting it to int has to wrap into a negative number.

None of these codes comes close to that. Every one starts with 0x20, 0x21 or 0x22, so the top bit is clear and the literal is already an int. The cast converts nothing and the unchecked block guards against no overflow. Worse, a reader scanning the list may think these are negative HRESULT-style codes, or that the sign matters somewhere. That is the confusion I want to remove.

The fix is to drop both the unchecked wrapper and the cast and leave the bare literals. I considered keeping the wrapping to match a convention, in case higher-bit codes get added later. But for these values that convention just adds noise, and the two decimal constants next to them already use the plain form. If a future code really does sit at or above 0x80000000, the compiler will refuse the plain form for an int constant, so nothing can slip through silently. The wrapping can be added back for that one value.

Because these are compile-time constants, their values are baked into every caller and every switch or comparison that uses them. That is fine here because each value is bit-for-bit identical after the edit, so I don't need to rebuild dependents for correctness. The method below the constants returns a name for a return code, and probably switches over them. It needs no change, but I still want to check that nothing else in the project relies on these being produced in an unchecked context.

A test should pin each constant to its expected numeric value, for example that ERROR_INVALID_VERSION equals 0x20000100 and ERROR_INVALID_SCRIBBLE_DESIGN equals 0x22100021, and that all of them are positive. It should also run each code through the name lookup and confirm the expected name comes back, so any later slip in a literal is caught.